The help content builds its score-attack and endless time limits from a hard-coded tick count (10000000 per second). The magic number is easy to misread or mistype and hides the intent. The time-limit spans should come from a self-explanatory value, with the resulting durations unchanged.

In the help content, the ScoreAttack case converts Details.Option into TimeLimit minutes. It then builds TimeLimitSpan by multiplying TimeLimit by 10000000L and by 60L. The Endless case does the same with a fixed 1 minute and then reads TotalMilliseconds into EndlessTimeLimit. The 10000000L is the number of ticks in a second, but nothing in the code says so. A wrong digit count would quietly scale every limit by a factor of ten.

I'll replace the literal with TimeSpan.TicksPerSecond. It has the same value, so the math and the resulting spans do not change, and the long arithmetic is kept. I considered TimeSpan.FromMinutes instead, but it takes a double. Keeping the tick constructor is the smallest change that states the intent. Since behavior is identical, a test only needs to check that a ScoreAttack option of 1 gives a one-minute span and that Endless gives 60000 milliseconds.